GameController is destroyed with its scene, so anything that relies on it across scene loads breaks. Coroutines that plain classes start on it stop when the scene changes. For example, the interstitial's first load waits 30 s, and if the player goes home before then, the ad never loads or shows. The AppLovin SDK's messages also have no receiver, so video rewards never pay out. The controller should live for the whole app, still open the first window on every scene load, and pass AppLovin events on to the video networks.

Today GameController is a scene object. Its start-up method launches the managers once, guarded by the launched flag, and then opens ChooseTeamView when no team is set, or the first window otherwise. That start-up runs only because the scene builds a fresh controller each time. Plain classes borrow the controller as their coroutine host, so a scene change tears down their waits. That is the cause of the lost interstitial: its first load waits 30 s, and the player can go home before it finishes.

I make the instance persist by calling DontDestroyOnLoad in an Awake override that first calls base.Awake. MonoSingleton also marks the GameObject it creates itself as persistent, so both routes give an app-lifetime object. Once the controller survives, Start no longer runs per scene. I therefore move the window-opening into an OnSceneLoaded handler. Start calls the handler directly for the current scene and then subscribes to SceneManager.sceneLoaded, and OnDestroy unsubscribes. A duplicate controller that a later scene might bring in probably needs a look in MonoSingleton's Awake. I also add onAppLovinEventReceived, which forwards the event string to RewardAdsManager.SendMsg, because AppLovinAds addresses this object by name.

The tests should cover two paths. In the first, the player goes HOME before the interstitial's first load, plays a round, and the log later contains the interstitial-closed line. In the second, an AppLovin-only config shows a "saveme" ad and gets exactly AD_VIDEO_SUCCESS, and the ad becomes showable again afterwards.